Save() currently swallows almost every failure after logging it, so callers believe a save succeeded when it did not. Only access-denied errors reach them. Every save failure should still be logged and should also be propagated, so callers can detect it and react.

Right now the catch block in Save() publishes the exception through WProdCloudLog.PublishException with ExceptionType.ERROR and "Save". It then rethrows only when x.HResult equals -2147024891, the Win32 access-denied code 0x80070005. Any other exception is logged and dropped. The method returns normally, and the caller has no way to know the data was never written. The comment says this outright. Singling out one HRESULT looks arbitrary. I see no reason an access-denied error should be actionable for callers while, say, an I/O failure is not.

I'll keep the logging and make the rethrow unconditional, using a bare throw so the stack trace is preserved. I won't extend the HRESULT check to a longer list, because any list would leave other failures silent. The summary comment also has to be corrected. Since Save() is virtual, derived wrappers and callers that relied on the silence will probably need a look so they now handle exceptions. A test should make Save fail with a non-access-denied exception and check that it propagates and is still logged.